Exporting a pole analysis to SQL Server a second time does not replace what was stored the first time. This happens when the same analysis is exported again after editing, or after it has been imported. Re-exporting should replace the stored analysis so that it matches the current pole, including dropping elements that were removed. Shared rows whose values already exist should be left as they are and should not make the export fail.

Right now the export uses the current groundline element's Guid as cAnalysisId and inserts rows for each element. It never removes rows stored earlier under that AnalysisId. A second export therefore collides with or adds to the old analysis, and an element deleted from the pole, such as a transformer, probably keeps its instance row. The core rows are a different problem. Their id is a hash of the values, so re-exporting an unchanged element tries to insert a row that already exists. lcmd.ExecuteNonQuery then throws a primary-key violation, SQL error 2627.

My fix is to loop over cSchema before inserting anything and delete from every table that has an AnalysisId column, using a parameter for the id. That clears the analysis and instance rows in one place and does not require knowing the table names. Core rows carry no AnalysisId, so they survive the delete. They may be shared, and deleting them could break other analyses. For the core insert I catch only error 2627 and treat it as "already stored", because a row with the same hash already holds the same values. Every other SqlException still propagates. A test should export, remove one transformer, export again, and check that PPLTransformer_Instance holds exactly one row.